A loaded sea passage report activity cannot be wrapped in its view model so that it behaves as an existing record and shares the fuel columns of the list that owns it. Loaded reports should display and track edits against the same fuel columns as their parent list.

SeaPassageReportDetailsViewModel derives from the entity-wrapper base and exposes Date, the other-consumption value and list, and verification details. It reads a _columns field of bunkering fuel additional columns, but no constructor here takes an already-loaded SeaPassageReportDetails together with the owning list's SpecialisedObservableCollection<BunkeringFuelAdditionalColumn>. I need one that passes the entity and navigation context to the base. The isNew flag is false because the entity is loaded. The other two flags are true, matching the existing-entity constructors of OrderDeliveryDetailsViewModel and OrderTrackerDetailViewModel. The constructor then stores the shared columns and calls OnInitialised.

I assign _columns before OnInitialised on purpose. Initialisation logic probably reads the columns, so setting them afterwards could leave that logic working against null. Taking the collection by reference rather than copying it means columns the owner adds later show up automatically. A test should build the view model from a loaded entity and check three things: it is not flagged new, it holds the same column collection instance, and initialisation sees those columns. Callers that build these view models for loaded reports still need a look so they pass the owner's collection.